The shared general module lacks a set of small helpers that the settings code, the new date-and-time picker, the TCP listener and other code being brought in expect to find there. The missing pieces are range and nearness checks, time clamping and rounding, short time formats, year quarters, unescaping of separators stored in settings as "\t", file-name cleaning, temporary file names, a null-safe "has items" check and recognising audio files by extension. Until they exist, that code cannot be built. Each should behave predictably at its edges, because callers will rely on inclusive bounds and exact output formats.

The module today holds only a few general functions, ending in a Select Case based function. The code now joining the project calls helpers by name that the module does not have. I want them all in this one module, next to the existing general functions, so that every caller reaches them the same way. Spreading them across small classes would mean extra imports for little gain.

For range checks I plan two forms. The first is a generic extension on IComparable(Of T), which works for dates, TimeSpans and integers without conversion. The second is a plain Double overload for callers whose values are of mixed or unknown types. I expect that overload relies on implicit conversion of text to a number, so whether strings reach it at all depends on the callers' Option Strict setting, and that still needs a look. Both forms include their bounds. IsTimeNear compares the absolute difference in seconds against the tolerance with less-or-equal, and IsNumberNear does the same for plain numbers. IsSameHour requires the same calendar date as well as the same hour, so 10:30 today and 10:30 yesterday are not the same hour.

The TimeSpan helpers are simple: a Min, a ToRange clamp, and RoundUpToSecond using Math.Ceiling on TotalSeconds. An exact whole second therefore stays unchanged, and anything above it moves up. ToQuarter returns text and depends on an invariant-string extension that probably exists elsewhere in the project, which I should confirm. For TrimmedTime, hours come from the floor of TotalHours, so whole days fold into the hour count instead of being lost. The plain form pads hours to at least two digits. The minutes-and-seconds form uses TotalMinutes, so 75 minutes prints as 75:xx. The millisecond form only adds an hour part when hours are above zero. I have not thought through negative spans, and callers probably should not pass them.

For separators stored escaped in settings, Regex.Unescape already handles "\t", "\n" and "\\". I will wrap it so a Nothing input becomes an empty string. It can probably still throw on a malformed escape, such as a lone trailing backslash. SanitiseFilename splits on Path.GetInvalidFileNameChars and joins with the replacement, so each bad character becomes one replacement. GetTempFilename builds a GUID name in the temp path, or in a given folder, and trims leading dots from the extension, so "wav" and ".wav" give the same result. It does not create the file, so uniqueness rests on the GUID alone.

HasItems treats Nothing as empty, which saves callers a null check. GetMediaTypeFromFileExtension lower-cases the extension and checks it against a fixed list of audio extensions, returning Unknown for anything else, including a null name. The list's Contains call needs LINQ in scope, which the project probably imports globally.

Tests should pin down the following. IsInRange must return true at exactly min and at exactly max. IsTimeNear must return true when the difference equals the tolerance. IsSameHour must return false for the same hour on different days. RoundUpToSecond must leave whole seconds unchanged and move 1.001 seconds to 2. ToQuarter must give "1" for March, "2" for April and "4" for December. TrimmedTime must match its documented examples, including a span over a day. Unescaping "\t" must give a tab. The two extension spellings must produce the same kind of temp name. ".WAV" must count as audio, and ".txt" and Nothing as Unknown.